The ad-dispatch code in the checker ("Sprawdzarka") has readability problems that keep tripping up anyone reading it. A local flag in the loop that decides whether a device should get an advertisement is misspelled ("Rekalma" instead of "Reklama"). The loop that reloads ads from the old ad file uses a cryptic short variable name. Please fix the spelling and give that loop variable a descriptive name, so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The method that sends ads to devices declares a local boolean named bRekalmaOk. It starts false and is reset to false for each device. It is set true when the inactivity window has passed or when the device is not in its rest state, and forced back to false while an update is in progress (AktualizacjaWTrakcie). It then gates whether the ad is sent at all, which also depends on the licence check. The name is a transposition of "Reklama", the word used everywhere else (ReklamaSpoczynek, Sprawdzarka_Reklamy_Wyswietl, DodajReklame). That makes the flag hard to find by search and looks like a different concept. Separately, the loop over oldFile.GetFromFile() calls its element clm, which tells the reader nothing. Each element is an ad passed to DodajReklame, so reklama fits the file's vocabulary.

This is a pure rename of locals. I'm not adding a helper or restructuring the conditions. Every assignment and read of the flag keeps the same position and value: the initial false, the per-device reset, the two places it is set true, the forced false during an update, and the final if. Because the flag is scoped to the method, renaming it cannot affect any other code. I still need to catch every occurrence, or the build breaks. The same applies to the foreach variable, which is only used in the single DodajReklame call.

Nothing public changes, so callers need no update. I should probably glance at whether the same misspelling appears in other files. A test adds little beyond confirming the project compiles and that ad-sending decisions stay the same. At most, a device mid-update still receives no ad, and ads from the old file are still all added.